The background pass that refreshes the protocol tree's state icons does not reflect each individual protocol run. For every run folder it finds, it reads the protocol header, picks the year, month and day nodes, looks up the run's tree node and computes the state from a different directory than the run being processed. As a result, run nodes keep stale or wrong state icons, or are skipped entirely, until a full reload. Each run's node should show the state of that run's own protocol, so users can trust the tree while logging is in progress.

Inside the inner loop of the background update, the code already works on a per-run directory, `runDir`, and the empty-directory check just before this section probably uses it. Everything after that check uses `di` instead. `getProtocolHeader` receives `di.FullName`. The year, month and day lookups in `trvDateFolder` are keyed on `di.CreationTime`. The existing node is found by `di.Name`, and `getProtocolStateIndex` is called with `di.FullName`. `di` is probably the enclosing directory or a variable left over from an earlier loop, so every run in the iteration gets the same header, the same date path and the same node name.

This explains the symptoms. The lookup `content.Nodes[di.Name]` usually returns null, because the tree's leaf nodes are named after run folders, so the loop hits `continue` and never calls `updateStateIndex`. When it does find a node, the filter on `protocolHdr` and the state index both come from the wrong folder. The `includeDir` decision, which depends on whether the creation date is today, is also judged on the wrong directory.

The fix is to use `runDir` consistently for the header, the creation-time keys, the node name, the `includeDir` test and the state computation. I considered reassigning `di` to the run folder instead, but `di` probably still means something in the outer scope, and repointing it could break the code that follows the loop. Using the loop variable directly keeps the intent clear. The rule in the comment stays the same: the background pass only updates existing year, month, day and run nodes, and never creates them. It still inserts a year node when one is missing, and that behaviour does not change here.

Edge cases: runs created on a day that has no day node yet must still be skipped quietly, and runs dated today must get `includeDir` set even when `immediateState` is false. I should also check the rest of the method for any other leftover `di` use in the same loop. A test should build two run folders with different protocol headers and creation dates, pre-populate their nodes, and confirm that each node ends up with its own state index.